When the display settings load, the roaming line checkbox shows the saved state, but the chart does not act on it the way the other line toggles do. It only catches up once the user clicks the box. The saved roaming-line choice should take effect as soon as the settings load, with no manual toggle.

Right now the settings-loading code sets the connect, tunnel and iperf boxes directly from DisplayConfig.Default. For the roaming box it detaches showRoamingCheckBox_CheckedChanged first and reattaches it afterwards. The comment explains why: no client is chosen yet, and the roaming series is supposed to follow the box on every redraw anyway. The result is that whatever else the handler does is skipped at load. So the roaming toggle behaves differently from its siblings until the user clicks it. I'll stop detaching the handler and let it fire like the others. I could instead call the handler's work by hand after setting Checked, but that duplicates logic the event already gives us.

The handler will now run before any client is selected, so it has to cope with that. It probably needs a null or empty guard, and I still need to check it and whatever it calls. CheckedChanged fires only when the value actually changes. If the saved value matches the box's designer default, nothing runs, and the initial state has to be right anyway. A test should load with enableRoamingLine both true and false, with no client chosen. It should check that no exception is thrown and that the chart reflects the setting before any click.